The Building component's Start, OnTriggerEnter and OnTriggerStay methods read awkwardly. Start looks up the build controller through a local variable named gameObject, which shadows the component's own gameObject property. The icon rotations negate the building's yaw with a "0f -" subtraction. The trigger handlers test for a missing SnapCollider with a double negative. I want these spots cleaned up so they are easier to read and review, with no change at all to how buildings place, rotate their icons, or flag invalid placement.

Start calls GameObject.Find("_BuildController") and stores the result in a local named gameObject. It then takes the BuildController from that local. The local hides the inherited gameObject property for the rest of the method. Nothing in the lines I'm touching uses it afterward, but the shadowing is a trap for the next edit. Chaining the Find straight into GetComponent<BuildController>() removes the local and keeps the same lookup. It also keeps the same null behaviour: if "_BuildController" is missing, both forms throw at that call.

The produce and minimap icons set their local Y angle to "0f - base.transform.eulerAngles.y". Unary minus on the same float gives the same value for ordinary angles. The X and Z components stay as they are. I'm not tempted to also move the icon math into a shared helper. Two lines don't justify that, and keeping the scope purely cosmetic makes review trivial.

Both trigger handlers guard with "!(other.GetComponent<SnapCollider>() != null)". I'm rewriting that as "other.GetComponent<SnapCollider>() == null". That is the same test, and it matters that the form stays a comparison against null. Unity's overloaded equality treats destroyed objects as null, and using a C# null pattern such as "is null" or "?." instead would quietly change that. The other conditions stay untouched and in the same short-circuit order: _shouldCheckCollision, wasBuilt, the Renderer check. The material assignment and the _notAbleToBuild flag stay as they are.

No other file needs changes. For testing, placing a building over a plain collider should still turn it to _notAbleToBuildMaterial and set _notAbleToBuild. Overlapping a SnapCollider should still leave it alone. A rotated building's icons should still counter-rotate on Y. A save-loaded building should still find its controller.